The customer lookup handlers in this form give their business-layer object the name `ben`. These are the text-changed handlers for the first and second telephone and name boxes. The name says nothing about what the object is: an instance of `BLL_ErpCustomer` used to query customers. A reader has to scroll back to the declaration to know what `ben.View_tb_ErpCustomer(...)` is doing. I'd like all four handlers to use a name that says "customer business-logic object", so the search code reads clearly and the same way everywhere. This is purely for readability. The queries, the visibility toggling and every other behaviour must not change at all.

Each of the four overridden handlers has the same structure: `txtCus_Telephone_TextChanged`, `txtCus_Name_TextChanged`, `txtCus_Telephone2_TextChanged` and `txtCus_Name2_TextChanged`. Each builds a local `BLL_ErpCustomer` called `ben` and a `DataTable dt`. It then calls `ben.View_tb_ErpCustomer` with a filter string. Depending on which of the paired name and telephone boxes has text, that filter is a `Cus_Telephone like`, a `Cus_Name like`, or both combined. Each filter runs its input through `EscapeSql`. If `dt.Rows.Count > 0`, the handler shows `txtCusSelect` or `txtCusSelect2`. Each handler uses `ben` in three places: the branch guarded by `string.IsNullOrEmpty`, the else branch, and a nested branch guarded by `!string.IsNullOrEmpty`.

The only problem is the identifier. `ben` is unclear and tells the reader nothing, while the type and the method name both say "customer". Since the same local appears in four near-identical methods, a clearer name pays off many times over. I'm going with `bllCustomer`, which matches the `BLL_` prefix of the class and names the entity it serves.

I considered a larger cleanup, since the code itself invites one. The four handlers clearly duplicate each other, and a shared helper taking the name box, telephone box and select list would remove most of the repetition. Another option is to hold a single `BLL_ErpCustomer` as a field instead of creating one per keystroke. Both change structure and possibly object lifetime, and the request is only about readability. Hoisting the instance into a field could change behaviour if `BLL_ErpCustomer` holds state or connections, and I'd have to check that first. I'll keep this to a pure local rename, so the risk is essentially zero and the result is easy to review.

For edge cases, the renamed symbol has to be a local in every method. If any handler referenced a field or property also called `ben`, renaming the local could silently rebind a reference. In these four methods `ben` is declared locally at the top, and every use in the bodies follows that declaration. I'll still search the rest of the file for other uses of `ben`, to make sure nothing outside these handlers relies on the name and that `bllCustomer` doesn't collide with an existing member. The filter strings, including the odd double space in `"and  Cus_Telephone"`, stay byte-for-byte the same, so the generated queries are unaffected.

Nothing else needs to change. The variable is local, so there are no callers, designers or other files that refer to it. The base class that declares these handlers as overridable sees only the method signatures, and those stay the same. After the edit I'll rebuild to confirm there are no leftover `ben` references that would fail to compile.

A rename like this doesn't really need a new test, but if the form's search behaviour has coverage, it should still pass unchanged. A useful check drives each of the four handlers through its three branches. With only telephone text, only name text, and both filled in, the same filter fragments should reach `View_tb_ErpCustomer`. The matching select control should become visible exactly when rows come back. That confirms the rename left the branching and query construction alone.